Nothing checks what a player sees when the server refuses a magic-loop awakening. On a refusal with code 10608, the player should see the awakening-failure text "觉醒失败！" in the top UI layer. The refused reply's point data must not be applied to the loop. Without a check, a handler that ignores the error code could quietly grant the awakening.

The existing magic-loop test covers only the success path. It scripts the server with Client.Serve, waits with Client.Frames, and reads levels back through GetMagicPointInfo and GetMagicLoopInfo. I want the refusal path covered the same way. The scripted reply to 106.4 should carry code 10608 and still include a payload entry for point 1 at level 9. That way, a handler that applies the data whatever the code says gets caught, rather than passing just because the reply was empty. The test then calls requestAwaken(1, 1, false) on MagicLoopControl, waits until the dump of ViewTree/TopUILabyer contains "觉醒失败！", and asserts it.

For the state check, the point may not be loaded at all, so I accept either a null PMagicPoint or one whose lvl is not 9. Pinning an exact level would assume setup this test doesn't do. PMagicPoint needs the PCustomDataType namespace. The meditation refusal test follows the same pattern: it asserts the error text and that IsOnMeditation stays false.